The screen dump in the headless game driver prints a label's text exactly as stored, so any label with line breaks spills over several output lines. The follow-on lines lack the element path, which makes "path: text" checks in the tests unreliable. Each label should print on one line.

Right now, for each child with a non-empty UILabel, the dump strips NGUI colour tags (six-hex-digit tags and the closing [-]) and writes "  rel: text". Embedded newlines pass straight through. A multi-line label therefore produces lines that carry no path prefix. With CRLF text it can also leave stray carriage returns. The new home-screen tests look for strings like "AlertWindow/labMessage: ..." or "SettingWindow/Anchor/Label1: 背景音乐". Those checks only hold if the whole label sits on the path's line. Some of these windows probably have wrapped or multi-line text.

I will flatten the text after the tag stripping. First I drop every \r, so a CRLF pair gives one separator and not two. Then I replace each \n with " / ". I pick a visible separator over a plain space so the original line boundaries can still be read, and over an escaped "\n" because this output is also read by people. The UIInput value line keeps printing raw text; it could need the same treatment later. A test should pin down that a label with a line break appears as a single "path: first / second" line.